Replaying a recorded trip does not behave like a live GPS. The screens still act as if there is no fix. Reverse play jumps back much further than one step and keeps working after STOP. Chase mode can be dropped on an empty read. Replay should drive the display exactly as a real GPS would, so trips can be reviewed and tested without hardware.

The playback routine does not touch the GPS fix state, so the rest of the form still thinks there is no fix while a trip plays. I will set `_gpsFixCount`, `_gotGpsFixLast` and `_lastGpsTime` directly while `playon > 0` and `playspeed <> 0`. That way the replay stands in for a fix without going through the path that plays the "receiving" announcement. When paused (speed 0) or stopped, these are left alone.

The reverse branch currently runs on `playspeed < 0` alone. Because the stop handler is changing to zero `playspeed` and close `srplay`, it should also require `playon > 0`, so a stopped replay never reopens the file. The rewind reads forward only to `playloc * 0.5`, which lands well short of where it should. Reading to `playloc` gives one step back. I considered keeping the halving, but nothing suggests it is correct. Finally, `chaseon` is cleared in the else branch even when the line read is empty. I will clear it only when `ns` is non-empty. A test should check that two reverse steps land on the expected latitude, and that after STOP further `moniplay` calls leave `latgps` unchanged.